The test that checks removing a licence from the About dialog deletes the real licence file in the user's application data folder. A developer who has a genuine licence stored on the machine loses it every time the test suite runs. Running this test should leave any licence already on the machine exactly as it was afterwards.

AboutLicenseRemovesTheStoredLicense works on the real path under ApplicationData, in MelbeBex\BcfEditor\License.txt. It calls License.Save("stored code"), opens a LicenseDialog, clicks "Remove License", answers "Yes" to the message box, and asserts that the file is gone and that the dialog shows "Free Edition". Nothing restores the file. A developer's own licence is overwritten and then deleted. I could point the license path at a temp folder, but this is the only file changing and the path lives inside License. So I keep the test as it is and wrap it instead. Before saving, I read the file's bytes if it exists. In a finally block I write those bytes back, so the restore happens even when an assertion fails.

After writing, I call License.InitializeLicense so the in-memory licence state matches the restored file again. That probably matters for later tests that depend on the licence. If no file existed to begin with, I do nothing, and the test ends with no file, as before. The test keeps checking the same things: the file is removed and the text reads "Free Edition".